The methods that read, add, add in batch and clear unhandled filesystem events can run at the same time as code that opens or closes the shared, continuous database unit of work. Only the read of the shared field is protected today. A caller can therefore be handed the shared unit of work and then have it closed or disposed while it is still using it. Its later check then decides wrongly whether to dispose. Each of these operations should see one stable unit of work from start to finish, so that an open shared connection is never disposed by a caller or pulled away mid-call.

Each event method follows the same pattern. It calls GetPersistentUnitOfWork, which returns the shared continuousDatabaseConnection when one is open and otherwise creates a fresh unit of work. It then wraps the result in a using block that disposes only when the result is not the shared instance, does its repository work, and calls Complete for the write paths. The doc comment on GetPersistentUnitOfWork says the lock covers only the read of the shared field, and the fresh unit of work is created outside it.

That is where the race is. Between getting uof and comparing it with this.continuousDatabaseConnection, and for the whole time the repository is in use, another thread can change the field. If the shared connection is closed meanwhile, the comparison is false and the caller disposes an instance it does not own. Or the closer disposes it under the caller while GetAll, Create or ClearUnhandledFileSystemEvents is still running. The existing comment only handles the case where the shared connection is opened meanwhile. It does not handle closing.

Capturing the field once into a local would not help, because the problem is the lifetime of the object, not a stale read. Reference counting on the shared unit of work would work but means changes inside the unit-of-work type. The smallest change is to hold this.uowLock around the whole body of each method: getting the unit of work, the ownership check, the repository calls and Complete. GetPersistentUnitOfWork probably takes the same lock inside. C# lock is re-entrant for the owning thread, so the nested acquire is harmless. I will update its doc comment to say callers hold the lock for the whole call. This only protects anything if the code that opens and closes continuousDatabaseConnection also takes uowLock, and that still needs a look. The other methods in this class that use the same pattern, if any, need the same treatment.

The try/catch stays outside the lock. An exception releases the monitor before it is wrapped and rethrown, and Complete is still skipped on failure. In the batch method the result list is built inside the lock and returned after it. An empty list still reaches Complete and comes back empty. The early returns inside the using and lock blocks are fine, because both unwind properly.

The cost is that all event database access in this class is now serialized, including calls that use a per-call unit of work and would not strictly need it. I accept that for correctness. I do want to check that nothing reached from inside the repository calls or Complete tries to take another lock that a thread holding it might wait on uowLock for. That would be a deadlock risk, and it probably does not happen here, but it needs checking.

A test should run readers and writers in a loop while another thread repeatedly opens and closes the shared connection. It should assert that no call fails with an object-disposed error and that the shared unit of work is never disposed by an event method. It should also check that a per-call unit of work is still disposed exactly once per call, that Complete is called once per batch, and that it is skipped when Create throws.